The default in-game save data does not track a speed-trap counter or its target value the way it already does for jump traps. A new speed-trap challenge needs these defaults present, so that fresh saves start with a zeroed count and a sensible goal.

SavingManager builds its default IngameData string as semicolon-separated key=value pairs. For jump traps it has all_trap_jump=0 with ch_tr_jm=0, plus a target ex_trap_jump=15. Packages and stars follow the same pattern of a counter and an ex_ threshold. Speed traps have no counter and no threshold, so any challenge logic reading them would probably find nothing in a new save. I'll add trap_speed=0 next to the jump-trap entries and ex_trap_speed=15 next to ex_trap_jump, reusing the jump target's value for lack of a better number.

I'm not adding a separate ch_ flag for speed. It's unclear whether ch_tr_jm is meant to cover both trap kinds, and I'll leave that to the code that reads it. Existing saves already written from the old default probably lack both keys, so the loader and whatever reads trap_speed still need checking for missing keys. A test should confirm that a fresh save parses with trap_speed at 0 and ex_trap_speed at 15, and that the other keys are unchanged.